The async command class in the Maps plugin view models depends on NoServiceCommand from the DeepFocusTestApp namespace, which ties plugin code to a test application. It also re-implements name, asynchronous flag and always-executable handling that the plugin's own command type probably already provides. It should build on the plugin's own command infrastructure, keep today's fire-and-forget behaviour, and drop the test-app dependency.

Right now MapsAsyncCommand derives from NoServiceCommand in DeepFocusTestApp and holds its own state. The constructor sets Name and IsAsynchronous and stores the delegate in executeFunction. The override of execute calls that delegate with CancellationToken.None and starts the task if its status is still Created, and canExecute always returns true. This duplicates plumbing and is the only reason for the DeepFocusTestApp using directive. I'll derive from MapsCommand instead and pass the base constructor a lambda that runs the function with CancellationToken.None and hands the result to a small static Start helper, which keeps the Created check. That removes the executeFunction field and the overrides, so no state is copied by hand.

MapsCommand's constructor needs a look to confirm it takes an action, a name and an isAsynchronous flag. I also have to check that it reports the command as always executable, since the canExecute override returning true goes away. There is still no cancel button, so a comment should say that the token is always None. Tests should check that executing the command starts an unstarted (cold) task, leaves an already-running task alone, and reports the name and async flag unchanged.